The ValidatePath method in the resettle placement cursor is hard to read. Its local booleans are called flag, flag2 and flag3, so a reader cannot tell which one means "the resettle is allowed", which means "the tile is constructible" and which means "the tile has been explored". The orders it builds are also spread across order, order2 and order3. I want the method to read clearly, with names that say what each value means. Its behaviour must stay exactly the same: the same checks, the same orders posted and the same path cleanup.

ValidatePath calls AcceptDistrictTypeCenter on the highlighted world position. That call returns one boolean and gives back two more through out parameters. The result is then ANDed with the second out value and with departmentOfTheInterior.CanColonizeRegion. If a temporary path exists, is longer than one step and the combined check passes, the method posts OrderGoToAndResettle. Otherwise, if the combined check passes, it posts OrderResettle. In both cases it removes the path and resets LastHighlightedWorldPosition. With no path, it posts OrderResettle when the combined check passes. None of that logic is wrong. The trouble is that flag, flag2 and flag3 hide what is being checked, so nobody can confirm the method is right just by reading it.

I'll rename them by role. The overall gate becomes canResettle. The first out value becomes isConstructible and the second becomes hasBeenExplored. That order has to match the out parameters of AcceptDistrictTypeCenter. I should check its signature before settling on these names, because swapping them would make the code say something false. hasBeenExplored is ANDed into the result and isConstructible is not. The new names make that visible, but I am leaving the logic alone on purpose. Deciding whether constructibility should also gate the order is a separate question.

The three order locals can all be called order, because each one sits in its own scope: the if block, the else-if block and the final block after the early return. C# allows the same name in sibling blocks that do not overlap, so this compiles. I considered folding the branches together or pulling the posting into a helper. I am not doing that, because this change should stay a pure rename. Since behaviour does not change, the only thing to confirm is that the build succeeds. If there are existing tests, they should still show the same orders for a multi-step path, a single-step path, no path, and a failing check.